Revolving a sketch with an end angle smaller than its start angle produces the wrong piece of solid. Revolving a rectangle from 90 back to 0 degrees should give the same quarter turn as revolving it from 0 to 90. Instead, the result lands in a different place around the axis. Reversed start and end angles should describe the same range of turn, just entered the other way round, so users get the solid they expect.

The revolve subcommand handles an end angle below the start angle with a special case. It means to flip the axis and use the absolute difference as the total sweep. But it negates `axis`, not `revolveAxis`, which is what `CreateRotationalSweep` and the later placement rotation actually take. So the sweep still turns the positive way about the original axis, covering 0 to 90. The brep is then rotated by `startRevolveAngle` (90), which gives 90 to 180 instead of 0 to 90.

The first fix is to negate `revolveAxis` in that branch. Turning a positive amount about the negated axis equals a negative turn about the original, so the swept range becomes -90 to 0. The placement rotation must then use the negated start angle whenever end is below start. A turn of -90 about the negated axis is +90 about the original, which moves the piece to 0 to 90. I keep the sweep angle positive and express direction through the axis sign, because that is how the existing branch is already set up. The ordinary case, with end at or above start, stays unchanged.

The test revolves a 10 by 20 rectangle from 90 to 0. It checks the volume against a quarter cylinder of radius 10 and length 20, within a small tolerance for the tessellated volume. It also pins the bounding box to x from -20 to 0, y from 0 to 10, and z from -10 to 0. Each coordinate is rounded, and 0.0 is added to those expected to be zero so that a negative zero compares equal.